Several local variables in the level code have names that mislead the reader. The pool key drawn at random from the stage's enemy list is named like a minimum value. The list of artifacts used to filter drop items is named as if it held constants. Rename them so the names say what the variables hold, with no change in behaviour. This makes the spawn and drop logic easier to follow and review.

In the enemy spawn branch, the code picks one byte uniformly from LevelCurrent.Enemys and passes it to PoolManager.GetObject. The variable is called pWMin, which hints at a minimum or a power value. It is only a pool key. In the drop-filtering method, EquipManager.ArtifactList is held in a local called constants. The loop then compares each entry's ID against the ItemID of Equip drop items, so "constants" hides the fact that these are artifacts. I'll rename them to enemyKey and artifacts, matching the nearby comments, which already speak of a pool key and of ArtifactList.

This is a pure rename of locals. Nothing outside each method can see these names. The only risk is missing a use inside the method, and the compiler will catch that. I'm not changing anything about how the drop list is changed in place, even though the comment warns that removals carry over to LevelList and to cycled copies. That needs a separate look. The same clean-up of unclear local names is going into a few other scripts at the same time. No new test is needed beyond building and checking that enemy spawning and drop filtering behave as before.